When a batch top-up bill's audit is revoked, the operation log records it as a plain revoke rather than as a reversal of the audit. Other VIP bill pages are being aligned on one set of operation types, so this entry should be classified the same way. Logs and reports must then agree across bill types.

On the batch top-up bill page, RevokeAuditBill is tagged with BillOperationLog(BillOperationType.Revoke). That probably files the action alongside revoking a whole bill, not alongside undoing its audit. The sibling pages are moving to a shared vocabulary. The credits exchange page swaps BillRevokeAudit for ReverseAudit and BillReview for Pass. The single top-up page swaps New for Add. So the fix here is to use ReverseAudit. I could keep Revoke and map it elsewhere, but then this page would be the odd one out for anyone filtering the log by type. The method body stays as it is, and so does the comment about recording the revoke under the session operator.

I also add an alias, MultipleAccount, pointing at TelriDor.Web.BillPublicService.MultipleAccount. The name probably needs pinning so it resolves to one thing, though I should check which references depend on it. Whether Revoke is still used elsewhere needs a look as well. A test should check, by reflection, that RevokeAuditBill carries the reverse-audit type, and that an actual revoke writes a log entry of that type.